Several data-exchange channel views each carry their own private copies of the helpers that load every person group and every shared exception period from the service client. We want one shared copy, reachable by all channel views, so the loading logic cannot drift apart between them.

At present this view, and at least four other channel views, each declare private static GetPersonGroups and/or GetSharedExceptionPeriods. The bodies are identical everywhere. One calls ULServiceClient.UniqueInstance.Data.LoadPersistedULPersonGrupper and falls back to an empty list on null. The other calls LoadAllExceptionPeriods and returns the dictionary's Values, or an empty list. A fix to the null handling in one place would silently miss the others. The views probably derive from a common base control in the DataExchange.Common.Controls namespace. Putting the two helpers there as protected static keeps them out of the public surface and lets each subclass call them unchanged.

The base control needs using directives for the DAO types and the service-client namespace. Each derived view loses its private copy, while GetOperatorGroups stays where it is. Every view using these helpers must actually derive from that base, or it won't compile; I still need to check that. A test should confirm null results from the service still give empty sequences, not null.